The GameController partial that spawns scenery decorations and event NPCs uses throwaway local names. The atlas is `ti`, the spawned sprite is `obj`, and the NPC created by a little event is also `obj`. Anyone reading the decoration helpers or the long enemy-encounter branch has to keep working out what `obj` refers to. The same `obj` name covers both a UISprite and a GameObject. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: placement, depth, scale, flip, sounds and fight start.

This file has three decoration helpers: CreateOneDecorationBeforePlayer and two overloads of CreateOneDecoration. Each one loads the "IndoorScene" UIAtlas into a local called `ti`. It then adds a UISprite through NGUITools.AddSprite and stores it in `obj`. After that it sets the pivot to Bottom, sets depth, calls MakePixelPerfect, places the sprite at a random x and a given or random y, sets the pivot again, applies a scale, and flips about half of them at random. Further down, the event-point handler may spawn an NPC with NGUITools.AddChild and also keeps it in `obj`. If the event is an enemy and the NPC's state isn't -2, that branch does a lot: it sets state to -1, shifts z and raises the UISprite depth by 100, picks a meet sound, enables the BoxCollider, destroys the Rigidbody and calls StartFighting. If the event is not an enemy, it calls NPCSpeak.

Nothing is broken. The problem is readability. `ti` gives no hint that it is an atlas. `obj` is a UISprite in three methods and a GameObject in the fourth, so the same name means two different types. That is worst in the enemy branch, which calls `obj.GetComponent<NPC>()` over and over. The other partial files of GameController are getting the same treatment, with `num` becoming `layer`, `tempAtlas` becoming `worldAtlas`, `temp22` becoming `addHp`, and similar. These names should match that style.

I'll rename `ti` to `atlas` and the decoration sprite to `decoration` in all three helpers, and the spawned NPC to `npcObj`. I thought about also pulling the repeated `GetComponent<NPC>()` calls into a cached local. I could also factor the three near-identical decoration helpers into one. Either would be a real improvement. But both change structure and call patterns, and this should be a pure rename that's easy to review and clearly has no effect on behaviour. I'll leave those for a separate change.

The main risk is shadowing or colliding with an existing name. `atlas` is probably fine inside these methods, but I still need to check that GameController has no field called `atlas`, `decoration` or `npcObj`. A local with the same name would hide that field, and any code in the method that meant the field would then silently use the local. The `flip` expression keeps its odd inverted ternary. The duplicate pivot assignment stays as well. Each renamed local must be replaced at every use in its method. Missing one would fail to compile rather than misbehave, because the old names disappear. I also need to watch that `decoration.transform` and `npcObj.transform.position.y` still refer to the right object. The indentation in the enemy branch mixes tabs and spaces, and I'll keep it as it is.

Nothing outside these methods needs to change. All the names are local, and no signature, field or serialized property is touched. Unity serialization and other callers are unaffected.

There are no tests that pin this down, and a rename shouldn't need new ones. The check is that the project compiles. After that, a manual run should confirm that decorations still appear with the same spread of positions, depths, scales and flips. An enemy event should still play its meet sound, raise depth by 100 and start a fight, and a non-enemy NPC should still speak.